Several WinForms controls in the ServoTools project have misspelled field names. In the dialog that shows firmware build information, the label for the compilation date is named as if "compile" were spelled "complie". In the error log view, the "Error Log Only" menu item and its click handler use "earse" for "erase". Nothing is visibly broken, but the typos make the code harder to search and read, and they spread into designer comments, control Name properties and event wiring. The identifiers should be spelled correctly everywhere they appear, and the dialog and menu should behave exactly as before.

In this dialog the compile-date label is declared as dateOfComplieT. The same misspelling appears in InitializeComponent: in the instantiation, in the designer section comment, in every property assignment (AutoSize, Font, Location, Size, TabIndex, Text), in the Name string "dateOfComplieT", and in the Controls.Add call. It appears once more in the runtime code, where the second element of the split build-info array is written to the label's Text when tmp.Length>1. Its neighbour timeOfCompileT is spelled correctly, so the typo stands out, and anyone grepping for "Compile" misses the date label.

The fix is a plain rename to dateOfCompileT applied consistently. Because this is designer code, I also change the section comment and the Name string so the designer's view matches the field name. That Name property only affects lookup by string. Before changing it I need to search the project for "dateOfComplieT", because any Controls.Find, reflection or .resx entry keyed on the old name would fail quietly instead of failing at compile time. I keep Location, Size, TabIndex, Font and Text as they are, so the layout stays unchanged. I considered leaving the field name and fixing only the Name string, but that would make the two disagree, which is worse than the original typo.

The error log view has the same kind of fix: earseLogOnlyB becomes eraseLogOnlyB in the field, its instantiation, the formatMenu.MenuItems.AddRange array, the designer comment and the property assignments. Its handler earseLogOnlyB_Click becomes eraseLogOnlyB_Click, and the Click += wiring must change with it or the build breaks. The handler body, with its comments about the address ranges given to the manager for each erase, stays as it is. Both fields are private, so the compiler catches any reference I miss inside the class. Other files are changing too, so I will search the whole solution for the "earse" and "Complie" spellings rather than assume these are the only ones.

No behaviour should change, so a test only needs to pin down that nothing moved. The project should build cleanly. The dialog should still show the second field of the build-info string in the date label. Choosing "Error Log Only" from the format menu should still run the same erase as before. A check that the date label's Name is now "dateOfCompileT" would catch any string-based lookup I overlooked.